QvDataCellConditionList derives from ModifiableList and implements IStateDomListExtension, but its class declaration does not list the unmodifiable-list and java-style collection/list interfaces. Type checks and casts against those interfaces may therefore not recognise the class as one of them. Sibling list classes are being brought into line in the same way. The class should openly present itself as an IUnmodifiableList, Collection and List, so interface-based consumers treat it consistently.

At present QvDataCellConditionList is a sealed subclass of ModifiableList. Its declaration names only IStateDomListExtension. Its ImplementsAttribute carries that one interface name as a bare string. Other list classes such as QvCharacteristicMappingList and UniqueModifiableList are getting Collection and List (and, for UniqueModifiableList, IUnmodifiableList) added to their declarations. This class should match. The probable reason is that code testing for those interfaces on this concrete type needs them stated on the class itself, not only inherited through ModifiableList.

My plan is to append global-qualified IUnmodifiableList, pritatix.util.Collection and pritatix.util.List to the base list. I use global:: because the enclosing consumer.impl namespace has a `base` child namespace and similar names, so ambiguity is possible. I will also switch the ImplementsAttribute to the string-array form, which matches how the other classes write it. The signature attribute and modifiers do not change. ModifiableList should already supply the members, so nothing new has to be written, though I still need to check that it does. A test should confirm that an instance is assignable to each of the three interfaces and that list behaviour is unchanged.